A trainee who opens a new (not yet submitted) claim on the trainee page should be able to key the claim's data straight into the claim details, press Update, and find those values still there when the claim is opened again. Today this does not work reliably. A claim that has already been submitted must stay read-only for the trainee. Trainers, on the other hand, need to correct a claim's keyed data by choosing Edit and then Update. Both paths need tests so that keying and correcting claims keep working.

On the trainee page, ddv_Claim is a plain DetailsView. A new claim should come up ready for keying, and a submitted claim should come up read-only. A stock DetailsView decides its mode from its own postback handling and falls back to its default mode after an update. That is probably why the trainee's Update does not land in the state we expect, and why the editable form does not hold steady across postbacks.

My fix is to declare ddv_Claim as Sam3_Controls.SteadyModeDetailsView, so that the mode the page chooses for the claim stays in force. I prefer this to adding ChangeMode calls in the page's event handlers, because the same mode decision would have to be repeated after every bind and every update. I still need to check how that control behaves. Changing the designer field is not enough on its own: the .aspx markup for ddv_Claim must declare the same control type, and the Sam3_Controls tag prefix must be registered there, or the page will not compile. The trainer side uses Edit and then Update, and I want it covered by a test whatever it turns out to need.

For the tests, the Update link is a __doPostBack anchor whose target and argument I would rather not hard-code. I will add a small helper that finds the anchor by its text in the decoded HTML, asserts that it exists, and posts it back together with the form fields.

The trainee test opens the OJT list, then the claim list, then OJT-63006, which is new. It keys ddv_Claim$ctl01 through ctl03 and presses Update. It then reopens the claim and checks that ddv_Claim$ctl02 now holds "Hill Clinic Annex". Next it opens OJT-63007, which is submitted, and checks that "Dale Clinic" shows but the ddv_Claim$ctl02 input is absent. The trainer test picks OJT-63005, posts Edit$0 and then Update with an amount of 80.00, reopens the claim, and expects "$80.00". Both tests depend on the ctl01–ctl03 field order, so they will fail loudly if the field layout shifts.